In the skills menu, just opening the prompt for an assigned skill takes that skill out of the player's active loadout and sends the update to the server, even if the player then cancels. Browsing a skill should change nothing. The loadout should change only when the player actually chooses to unassign the skill, so that looking at a skill no longer silently drops it.

Right now the prompt-opening code wires the unassign and unlearn buttons to PromptButton_UnassignSkill and PromptButton_RemoveSkill. Then, if _skillListEntry._scriptSkill._skillAssigned is true, it scans _pStats._skill_loadout_active. It sets the first slot that matches _skillListEntry._skillStructIndex to SkillIndex.None and calls Cmd_UpdateClassSkills. All of that runs before any button is pressed. Cancelling therefore leaves the loadout already changed, while the _skillAssigned flag still says the skill is assigned. The unassign handler later only clears the flag and plays the sound, so the flag and the loadout drift apart.

The fix is to move the scan-and-clear into the unassign handler, inside the branch where it sets _listEntry._scriptSkill._skillAssigned to false. I would match on _listEntry._skillStructIndex there and send Cmd_UpdateClassSkills afterwards. I am not removing every occurrence, because I keep the current first-match behaviour. If a skill can sit in more than one slot, that behaviour still needs a look. I also need to check whether PromptButton_RemoveSkill should clear loadout slots for an assigned skill, since it no longer gets that side effect for free. A test should open and cancel the prompt and confirm the loadout and the server call are untouched. It should also confirm that unassigning clears exactly one matching slot and sends one update.